The Ozon lookup code is cluttered with throwaway locals that add nothing. FindCorrectUrl sets a bool through an if/else only to return it, FillProperties keeps reassigning scratch strReg and result variables before copying each into a Result field, and the dataset-to-result method aliases dsglobal and pulls author and annotation text into one-off strings. This makes the field mapping hard to scan and easy to get wrong when regexes or columns are added. Tidy these methods so each value flows straight to where it is used, with exactly the same behaviour, including the HTML-encoding of descriptions.

Right now FindCorrectUrl builds strQuery and then sets a local bret to true or false according to GetPagefromWeb(strQuery) before returning it. That is just the call's result with extra steps. The bret declaration at the top of the method serves no other purpose, so the method can return GetPagefromWeb(strQuery) directly and the variable can go.

FillProperties repeats one three-line pattern for each field. It assigns a regex field such as regDescription or regCategoryId to strReg, calls FindItemsWebPage(strReg) into result, and then copies result into the matching Result property. Both locals start as null and are reused for Descriptions, CategoryId, ProductId, Title, FormatedPrice and, later in the method after the complex-parameter regex loop, Serie. I need to check that nothing between those blocks reads strReg or result. The loop builds its own Regex from regComplexParam, so the locals are purely a relay. I'll pass each reg field straight to FindItemsWebPage and assign the return value directly. For Descriptions the HtmlEncode wrapper has to stay around the call, because the comment explains that FillXmlfromResult writes descriptions through InnerXml and raw markup or a bare & would be parsed as XML. The call order must also stay the same. FindItemsWebPage probably works on shared page state, and keeping the sequence identical avoids any ordering surprise.

In the method that reads from dsglobal, ds is an alias for dsglobal with nothing assigned to it afterwards, so I'll call Select on dsglobal.Tables[0] directly. The early return on zero rows already uses dsglobal, so this is consistent. The str1 and str2 temporaries for Author and Annotation can be replaced by chaining ToString straight into Split and into HtmlEncode. The author-splitting loop with TrimStart/TrimEnd on an empty char array stays as it is, because the comment documents that it strips whitespace. I'm not changing how the filter string is built by concatenating ProductId. That is outside the scope of this tidy-up.

For the edge cases, FindItemsWebPage returning null was previously assigned through result unchanged, and it still will be. HtmlEncode gets the same argument as before, so null handling there is unchanged too. DBNull columns still go through ToString exactly as before. No signatures change, so no other code should need touching, though a quick search for other uses of these methods is cheap.

A test should pin down behaviour before and after. Given a fixed page body, FillProperties should produce the same Result fields, with Descriptions still HTML-encoded, for example an & becoming an entity. Given a DataTable row with a comma-separated Author value that has padded names, the dataset path should yield trimmed authors and an encoded annotation. FindCorrectUrl should return whatever GetPagefromWeb returns, for both true and false.